In Aguilon mode, whether the front bucket input is blocked after a collision is decided using the rear bucket joint's orientation, so turning the rear bucket can wrongly allow or block the front bucket. Blocking should depend only on the front bucket, and a test should guard this.

In the Aguilon branch, the blocking logic transforms the collision direction into the local space of `excavatorControl.rearBucketJoint`. It then lets `frontBucketInput` through only when the sign of the input agrees with the local y component, or when the input is zero. Since the input being gated is the front bucket's, the reference frame should be `frontBucketJoint`. Because the wrong joint is used, the rear bucket's pose silently decides what the front bucket may do. I am switching the transform to the front joint rather than adding extra conditions, because the comparison logic itself is fine.

The rule test already sets boom and swing inputs while the vehicle is still in collision, before `OnCollisionExit` is sent. That is the right place to also pin the bucket behaviour. I will set the rear bucket joint's `localRotation` to a half turn about z, which flips the local y axis. Then I will assert that a bucket input of -1 reads back as 0 and +1 reads back as 1. If the code still used the rear joint, that flip would probably reverse which direction gets blocked, so the assertions catch a regression.